Queries that are not the direct body of a SELECT statement come out badly laid out. This covers subqueries, CTE bodies, the SELECT in INSERT ... SELECT, and each side of a UNION. Their clauses and row filters have no breaker or aligner to hook onto. The select list does not start an items column, and ALL/DISTINCT/TOP is not handled. Every query specification should get the same clause breaking, item alignment, alias formatting and row-filter layout as a top-level SELECT. When both vertical-alignment options are on, the first item of an INSERT ... SELECT should also line up with the INSERT target.

Right now this provider handles the ON of a SELECT statement and offers helpers such as HasRowFilter and SetUpBreakerAndGetVerticalAligner. Nothing lays out a QuerySpecification itself. For a plain SELECT statement, ProvideFor(SelectStatement) already sets up the "Clause" breaker and the "Items" rules, with INTO and ON joined in. Every other query specification has no alignment set of its own with those rules. Its FROM, WHERE, GROUP BY and ORDER BY items and its row filter then look them up and find nothing usable.

I'll add ProvideFor(QuerySpecification) and split on the parent in the fragment stack. If the parent is a SelectStatement, I reuse the existing "Items" aligner and don't build a second breaker. Creating one again would conflict with the rules the statement already made. In that branch the query is a statement of its own, so it collapses as DML through SetCollapseForDml. The one exception is a query behind CTEs, checked with QueryExpressionHasCte, because the CTE list always breaks before it. In every other case I call AddBreakRuleForClauses and SetUpBreakerAndGetVerticalAligner so the set owns its own rules. Subqueries take the subquery collapse option instead of the DML one. Deciding by parent is simpler than trying to tell each nested context apart, and it matches how the statement provider already owns those rules.

The first select item is the anchor. It gets a break from the "Items" breaker and becomes an alignment point on the items aligner, so the later clause items line up with it. For INSERT ... SELECT, detected with QueryExpressionIsSubclause, the query acts as a clause of the INSERT. Only when both VerticallyAlignClauseItems and VerticallyAlignListItems are set, I also add that first item to the "Items" aligner of the enclosing InsertSpecification's set. This assumes the INSERT's set already exists with that aligner, which probably needs a look. The select list then aligns to the SELECT token, and the aliases are formatted.

For row filters, ALL/DISTINCT and TOP don't share one fragment. I build a TokenRange that starts at the first non-comment token after SELECT and ends at the last non-comment token before the select elements. I pass that range to a fresh RowFilterRuleProvider. I need to check that TOP with a parenthesised expression or PERCENT stays inside this range, and that comments between SELECT and the filter are skipped.

Tests should cover a top-level SELECT with and without a CTE, checking that it collapses only without one, and a subquery in WHERE. They should also cover a derived table, both sides of a UNION, and INSERT ... SELECT with both options on and with one of them off. Each of these should be tried with DISTINCT, TOP (n) and TOP n PERCENT, and with a comment just before the first item, to pin down where the alignment point lands.